In SpinnerPatrolAi, a few locals have cryptic one- or two-letter names that make the banking and beam-detection code harder to read. Examples are the local velocity used for model pitch/roll and the ground-plane offset in InBeam. Rename them to descriptive names. This is part of a wider readability pass across the AI and combat scripts. Gameplay behaviour must stay exactly the same: same banking limits and same beam radius test.

Right now the spinner's update converts _velocity into local space and stores it in `lv`. It then drives _model.Rotation from its Z and X components, clamped to ±0.25 and ±0.35 rad. InBeam builds a 2D vector `g` from the agent's XZ position minus BeamGroundPoint and rejects agents whose length exceeds SearchRadius before the cover raycast. Neither name says what the value is, and the nearby comments have to carry the meaning. I'll rename them to `localVelocity` and `offset`.

I'm not restructuring anything. There are other candidates, like `flat` or `r` in the yaw code just above, but I'm only renaming the two locals whose meaning is least obvious from context. A pure rename is the lowest-risk way to improve readability. The same sweep renames similar locals elsewhere: `p` to `path` in the crowd manager, `bd` to `bestDist` and `c` to `carrier` in the boss AI, and the clumsy `stopWorkMission` to `mission` in GuardBrain. Both names are method-local, so nothing outside the file needs to change. I only need to check that the new names don't shadow a field or property in this class, which would still compile but could confuse readers. There are no edge cases, because the arithmetic and comparisons are identical. Tests should pass unchanged. If a spinner test exists, it should still show an agent just inside SearchRadius detected and one just outside rejected, with banking clamped at the same limits.